The holo-map power-out test claims the player fetches a battery from the inspection room and carries it back to the table, but it never picks anything up. It builds a loose "Battery" object and writes it straight into the item holder. A pickup that is broken through the shelf, the click path, or the holder would still pass. The test should place the battery on a real shelf in the inspection room and have the player click it, so the ordinary interaction grabs it. The test should then confirm that the player is holding it before walking back.

Right now the power-out test sets up a FirstPersonController with a bare FirstPersonItemHolder and two zones, each under a NavigationRoom3D. The rooms have no zones assigned. It walks from the table zone into the inspection zone and then sets `player.ItemHolder.Holdable` by hand to a HoldableInteractable on a new, parentless GameObject. It waits two frames and walks back. The battery has no collider, sits on no shelf and is never clicked. The test only shows what happens once something is already in the holder, not that the player can get it there.

I want the battery to live in the scene the way it would in the game. I'll hang a "Shelf" child under the inspection zone with a BoxCollider and a ShelfInteractable. Its `interactableFromZones` will be the inspection zone and its `interactableFromDirections` will be North, so the shelf only answers from the spot the player is standing in after pressing D. The battery becomes a child of the shelf, with its own BoxCollider so a click can hit it and a HoldableInteractable. I'll hold it in a local declared up front, so the setup lambda can assign it and the body can click it. The body then does `Click(battery)` and asserts that `player.ItemHolder.Holdable` is that battery. This replaces the manual assignment and the frame wait.

A real pickup needs more wiring than the fake one did. The item holder probably reparents whatever it takes, so I'll give it a `heldItemParent`, a "HeldItem" child of the player; left null, the pickup would likely throw. The NavigationRoom3D components get their `zones` lists filled in, each with its one zone. Room logic that enables or checks interactables by zone probably walks that list, and an empty list could leave the shelf dead. The battery's `pickupSoundId` and `placedSoundId` and both rooms' `enterSoundId` get set to empty strings. That way picking up and walking between rooms doesn't go looking for audio the test host can't supply. I'd rather blank these in the test than make the product code tolerate missing sounds.

I could keep the shortcut and only give the battery a collider. But then the test still bypasses the holder's own pickup path, and that path is the thing most likely to break. Putting the battery on a shelf also exercises the zone and direction gating, which is part of what "fetch the battery" means in this area.

I'm also dropping the `SaveManager.LoadFromFile()` reload and the assertion that "NorthNeutralPath" is missing from `reachedCheckpoints`. That check is about what the save holds when power goes out, not about walking and picking up. Reloading from disk mid-test is a heavy side step in a test that is now about interaction. Before I remove it, I should check whether that checkpoint behaviour is pinned down anywhere else.

The main edge case is order. The click has to come after the D press puts the player in the inspection zone, and the player has to be facing the direction the shelf allows. The existing zone assertion runs just before the click, which helps. The test should pin down three things: the click alone makes the battery the held item, the held item is exactly the shelf's battery, and walking back with A still lands the player in the table zone with the real pickup in place.